The formation scripts use names that hide what a value means. In Type19, `Turn1` takes two arrays called `a` and `b`, and nothing tells you which is the ship slots and which is the flight path. `Turn3` declares locals `left1` and `right1` with the same names as fields, so telling the crossing point from the field column depends on a `this.` qualifier, and a comment is needed to explain it. Other formation scripts name the same kind of slot target differently. Names should say what each value is and match across the scripts. Behaviour must not change at all.

`Turn1` walks every child of the group. It places the child at the first point of the second array and runs a CatmullRom `DOPath` along that array over `time_turn1`, staggered by i*0.15 s. Then it `DOMove`s the child to element i of the first array. So `b` is the path and `a` is the list of final slots, but the signature doesn't say so. In `Turn3`, the locals `left1` and `right1` are the crossing points at (∓0.8, 4) times `tile`. The fields `this.left1` and `this.right1` are the columns the enemies end up in. The two sets share names and differ only by the qualifier. One wrong edit, such as dropping a `this.`, would index the local `Vector3` instead of the field column, and the compiler would reject it because that yields a float, not a `Vector3`.

The cause is only naming. The cleanest fix is to rename so nothing shadows anything. I'll call the crossing locals `cross_left` and `cross_right`. Once nothing hides the fields, the `this.` prefix is no longer needed. I could instead rename the fields, but they are probably referenced elsewhere in the class and maybe assigned in the inspector. Renaming a serialized field can drop its stored values, so changing only the locals keeps the risk inside `Turn3`. For `Turn1` I'll use `vitri` for the slot array and `path` for the route. `vitri` is the name I'm also adopting for the per-ship slot vector in Type11, Type18 and LV12_W3, replacing `nhom3`, `a` and `p4`. For Type13's lane offset, `number` becomes `tinhtien`, which describes what it is for.

Edge cases are about keeping behaviour identical. Each value must flow to exactly the same tween call with the same delay, duration and ease. In `Turn3`, the first group goes to the left crossing point and then to `right1[i%5]`. The mirrored group goes to the right crossing point and then to `left1[i%5]`. That mapping has to survive the rename exactly. The doc comment on `Turn1` refers to the parameters by name, so its text needs to change with them. The same goes for the comment in `Turn3` that explains which `right1` is which, and the scaling comment in Type13 that names the offset field.

Callers of `Turn1` probably pass arguments by position, in which case they need no edits. Any call using C# named arguments would break, so I still need to search for those. Type13's offset is a private, non-serialized field, so renaming it should not affect saved scene data, but I'll confirm that before relying on it.

A test should pin down the positions. After running each formation, every ship should end at the same slot as before. In `Turn3`, the first tween target for each enemy should be the crossing point and the second should be the field column from `right1` or `left1` at index i%5. Checking the end positions over a couple of group sizes against values taken before the rename would catch any swap.